The constants in `ConfigurationProperties` that identify regionized pattern settings follow no single naming style. The multi-fabric-pieces entries are upper snake case, while others are PascalCase. Some do not match the setting they stand for: one says "BORDER_NEEDLE" where the setting is `MultiFabricPiecesByDesignDistanceBetweenBordersNeedles`. Others use a "Do…" or "Use…" prefix or a different word order. This makes settings hard to find and easy to mix up when wiring up view models. The wanted outcome is one consistent PascalCase naming scheme for these constants, with the same behaviour and the same settings bound.

Each `Init…Vm` method in `RegionizedConfigurations` builds a `RegionizedConfigurationItemViewModel<T>` or a `RegionizedConfigurationComboItemViewModel<T>`. It passes a `ConfigurationProperties` constant to the constructor and passes the same constant again as `ConfigurationProperty` inside the `RegionItemInfo<T>` returned by `GetRegionInfo`. The value itself comes from a config member such as `GetConfig(regionKey).MultiFabricPiecesDistanceMode`. In the multi-fabric block these constants are spelled `MULTIFABRIC_PIECES_DISTANCE_BETWEEN_BORDERS_NEEDLES`, `MULTIFABRIC_PIECES_BY_DESIGN_DISTANCE_FROM_MIDDLE_NEEDLES`, `MULTIFABRIC_PIECES_BY_DESIGN_DISTANCE_MODE` and similar. Their neighbours in other partial files use PascalCase. One of them, `MULTIFABRIC_PIECES_BY_DESIGN_DISTANCE_BETWEEN_BORDER_NEEDLE`, drops the plurals that the config member and view model property both carry.

The root of the problem is that the constant names follow no single rule: some match the config members exactly, such as `DoOptimizeYd` and `KwShapeCuttingOut`, while others do not. Elsewhere the same drift shows up in other forms. `ProtectionRowColorKey2` is bound to `ProtectionRowColor2Key`, and `KwShapeCuttingOut` is bound to a view model typed `KwShapeCuttingOutKind`. A set of boolean constants also carries imperative "Do"/"Use" prefixes: `DoOptimizeYd`, `DoGroupTransferRows`, `DoMinimizeSintralByFunction`, `DoEqualizeRackingOnStroke` and `UseProtectionRow`. I want one rule for all of them. For the multi-fabric entries, the constant name equals the config member and view model property name exactly. The color key follows the config member order. The booleans read as states, so `YdOptimized`, `GroupTransferRows`, `MinimizeSintralByFunction`, `EqualizeRackingOnStroke` and `ProtectionRowsUsed`.

I could leave the old names and add aliases, or rename only the snake-case ones. Either choice keeps two vocabularies alive and leaves the mismatches in place, and the aliases would have to be removed later anyway. A plain rename is cleaner. The compiler finds every reference, because each use here is a direct member access on `ConfigurationProperties`. The shape of every `Init…Vm` method stays the same: same generic type, same getters, same region logic. Only the identifier changes, in both the constructor argument and `ConfigurationProperty`, and those two must always stay identical to each other.

The risky edge is whatever the constants evaluate to. `regionizedInfoOfConfigurations` is indexed by them, as in the `p.Value[ConfigurationProperties.YdOptimized]` filter in the optimize-YD path. So their values act as dictionary keys, and they may also be persisted or matched against resources or localization keys. Renaming the identifier must not change the underlying value unless every store and lookup agrees. I still need to check how `ConfigurationProperties` defines these members before I touch the values. XAML bindings, reset and regionized switch statements, and any reflection or `nameof` use also need a look, since the compiler won't catch string references. One comment above the `KwShapeCuttingOutKind` initialisation says the constant is named without the Kind suffix. That comment will become wrong after the rename and should be reworded.

Beyond this file, the definition in `ConfigurationProperties` changes, along with every other partial of `RegionizedConfigurations` and any consumer that switches on these values. All of that has to land together, otherwise the build breaks. I'll search the whole solution for each old spelling, including in strings and markup, before calling it done.

For tests, I want to check that each `Init…Vm` method produces a view model whose constructor property equals the `ConfigurationProperty` reported by `GetRegionInfo` for any region key. That catches a half-applied rename where the two sides disagree. If the constant values are meant to stay stable, a test should pin them, so that saved patterns and region lookups keep resolving. One further test should confirm that the YD-optimization filter still removes exactly the regions whose flag is false.